The invoicing service no longer builds against the consolidated shared model. The old per-entity nested enums, the table-ID enum and some column names it uses are gone or renamed. The service needs to compile again and behave exactly as before. That covers invoicing pending delivery notes with per-customer, per-address or no grouping, and rejecting notes that are already invoiced. It also covers VAT totals, due dates counted from the bill of lading or from month end, recalculation, and the contract and payment planning views. Invoicing is core to the product, so any drift in state values would corrupt data.

Today this file reads delivery note states through Albaranes.EstadosEnum (ABloquear, Facturado), invoice states through Facturas.EstadosEnum, and grouping types through Clientes.TipoAgrupacionAlbaranEnum. It also uses TablasSistema.Contratos, TratamientoIVA.Ninguno, and ContarPago.DesdeLaCargaDelBuque and DesdeUltimoDiaDelMes. The shared model now exposes top-level enums instead: EstadoAlbaran, TipoAgrupacionAlbaran, EstadoFactura, TableID, and renamed members on TratamientoIVA and ContarPago. The old references no longer resolve, so the fix is to move every use over to the new names without altering any comparison or assignment.

The mapping has to match what the sibling services already use. The Albaranes service now promotes a Servido note to EstadoAlbaran.Facturable where it used to set Validado. So the "pending, ready to invoice" state that this file calls ABloquear becomes Facturable everywhere. That covers the top-level filter in the generation loop, both FindAll predicates for PorCliente and PorDireccion grouping, and the reset when a note is detached from an invoice. Facturado maps to EstadoAlbaran.Facturado for the already-invoiced guard and for marking grouped notes. Cliente becomes PorCliente, ClienteDestino becomes PorDireccion, and SinAgrupacion keeps its name, and PorCliente remains the default when a customer has no grouping type. The "no VAT treatment" member becomes TratamientoIVA.Exento in all three places where ImporteIVA is computed. FechaBL and FechaFindeMes replace the two ContarPago members in the due-date calculation. I still need to confirm that each new member carries the same underlying number as the one it replaces, because these values are cast to byte or int and compared against stored data. A shifted value would silently skip notes or invoice them twice.

Some calls to CentroCosteDocumentoService.Instance.Add and Copy now probably hit more than one matching overload, since the entities seem to implement several document interfaces. I am casting the note and the contract explicitly to ICostCenterDocument, as the contracts service now does. I am not adding a new overload, because the cast keeps the existing cost-centre logic and makes the intended path explicit.

In the planning queries, TablasSistema.Contratos becomes TableID.Contratos inside the RepresentanteDocumento subquery. The fixed fields change in two ways. ProyectoColumn.Responsable is now IdResponsableProyecto, and the contract id in the payment planning is read through ContratosColumn.IdSysContrato instead of VencimientoColumn.IdSysContrato. Both names are probably "IdSysContrato" as strings, so the data table column stays the same. The responsible field's name does change, though, so the consulta behind the contract planning still needs a look to make sure it returns a column with that name. In the fake-row construction, the conditional mixes fakeKey, which is probably numeric, with a string. That gives no common type, so I am casting the numeric branch to object.

Some comments still describe notes as being in the ABloquear state. They stay accurate in meaning, but the wording will lag behind the new names.

A test should pin down the following. Only Facturable notes are invoiced in the loop. A note grouped into an earlier invoice is skipped on later passes. PorCliente splits notes by currency, and PorDireccion also splits by destination customer and address, with two null addresses counted as equal. Invoicing a Facturado note throws. Detaching returns notes to Facturable. VAT stays untouched for exempt invoices. Due dates start from the bill of lading date or from month end. Recalculating a Contabilizada invoice throws. The planning tables expose the expected fixed columns.